The holder classes expose their key operations under an unreadable hash-like method name, so calls such as the one in DayFirstDate's constructors are hard to read, search for and review. The goal is descriptive names at every call site, with behaviour left exactly as it is.

Both DayFirstDate constructors call InstanceHolder108.c7b3d4b8209eb30b9e9eaccddd3480ffd with the new instance and a flag. The address-only constructor takes its flag from IntConstants.Get(17196) != 0, and the two-argument one passes the caller's daysFirst. The same opaque name shows up on many other holder types. In some places it takes a target and a value and stores the value. In others it takes a uint address and returns an object, as with NationLoader and SharedHolderEighteen. One name covering two unrelated shapes is confusing, so I am splitting them into Write for the store form and FromAddress for the lookup form.

Here the call is the store form, so it becomes InstanceHolder108.Write. The explanatory comment above it also has to point to Write. This is a pure rename, so the arguments, the constant lookup and the call order all stay the same. The declarations on each holder class and every other caller have to be renamed together, or the build breaks. A test should check that DaysFirst still reflects the flag passed in from either constructor.